The error view model still refers to status values the engine's renamed application and network status sets no longer use. The network lock preference should read as off during the connection-setup error state, and logs should be sent once the network reports not ready.

Today the network lock getter returns the stored `_isNetworkLockEnabled` ANDed with "status is not `ApplicationStatus.ProtocolError`". The log-sending subscription runs `TakeWhile` on `CurrentNetworkStatus` until it sees `NetworkStatus.ProxyAuthFailed`. Its completion handler calls `_engineService.SendLogs()`, and errors are swallowed. The engine's status enums appear to have been renamed across the client, with `ConnectionSetupError`, `NotReady`, `NotConnected` and similar names showing up elsewhere. So these two references need to point at `ConnectionSetupError` and `NotReady`. I keep the logic as it is and change only the compared members. The setter still compares against the stored field, not the getter, so toggling stays unaffected. The comments still name the old values and probably need updating too.

One edge case: `TakeWhile` completes on the first `NotReady` value. If the observed property already emits `NotReady` at subscription, the logs go out immediately. Tests should pin three things. The getter returns false while the status is `ConnectionSetupError` with the preference on, and true in other states. `SendLogs` fires once when the network status becomes `NotReady`. An error on the stream sends nothing.